The host methods that document loaders call have misleading names. OpenPageStream actually returns the whole document's stream. RenderPageToBitmap, DrawBitmapOnPage and RenderPageToBitmapScaled only store page images that have already been rendered. In the PDF loader, SavePageImage stores form fields and SavePageText stores annotations. These names make the loaders hard to read and easy to misuse. The host calls should be named for what each one actually stores or returns.

In this HTML/PDF loader, LoadDocument4 gets the source through Host.OpenPageStream, but that stream is the full document. It is rewound and handed to html.LoadDocument. Each page then goes through four calls. RenderPageToBitmap stores the image at ViewingDPI. DrawBitmapOnPage stores a 20 dpi image, which is really the thumbnail. StorePageText stores the extracted text. RenderPageToBitmapScaled stores the image at PrintingDPI. None of these calls renders or draws anything, because the loader has already done that in RenderPageImage. I'm renaming them to GetDocumentStream, SavePageViewImage, SavePageThumbnail, SavePageText and SavePagePrintImage. Arguments and call order stay as they are.

The tricky case is the PDF loader. It already uses SavePageImage for form-field JSON and SavePageText for annotation JSON. Those two become SavePageFormFields and SavePageAnnotations, which frees SavePageText for real page text. The renames have to land together across the host interface, its implementation, and every loader: image, PDF, XPS, DOCX, this one, and probably others. If any loader is missed, a string overload of SavePageText could silently bind to the wrong thing instead of failing to compile, so I need to check every call site. Tests should check that each loader sends the view, thumbnail, text and print outputs to the matching storage slot. They should also check that PDF form fields and annotations land in their own slots rather than in the image or text slots.